The match page's code is hard to read because several local names are misleading or unclear. The field that holds the match's date and time is called DateTimee, which reads like a typo of the type name. The yes/no answer to the notification prompt is called giveNot. The words of a message title are kept in worksWords, and the start of the 15-day attendance window is called matchDate. These names should say what the values are, so the save, notification and attendance code can be followed without guessing. Behaviour must stay exactly as it is.

The match page keeps the match's date and time in a private DateTime field named DateTimee. The constructor fills it in two ways: for a new match it is today at 12:00 and seeds MatchTerm and MatchTime, and for an existing match it is copied from DateDateTime. On save, it is rebuilt from the date and time pickers with seconds set to zero. It is then formatted into Date, DateString and TimeString and assigned back to DateDateTime. The name differs from the DateTime type only by a trailing letter, so every use looks like a slip. I am renaming it to matchDateTime throughout both parts of the page. Keeping it a field rather than a local matters, because the constructor and the save path share it.

Next to that are a few more unclear locals. giveNot holds the DisplayAlert answer, which is only asked when Constants.Season equals Constants.TheLatestSeason. It becomes notify. In the attendance rebuild, worksWords holds message.Title split on spaces, with two name words and then the verb, so it becomes titleWords. The local matchDate is not the match date at all: it is DateDateTime minus 15 days, the point before which the paging stops. Calling it windowStart removes the trap of thinking the comparison is against the match itself.

I am choosing plain renames over refactoring. It would be tempting to fold the notification prompt into a helper or to tidy the title parsing. Either would change structure in code whose behaviour I want untouched, and each is better done on its own. The format strings "yyyy.MM.dd HH:mm", "dd MMMM" and "HH:mm", the -15 day offset, the strict less-than comparison and the "będzie" check all stay as they are.

Since these are private members and locals, the other files changing with this probably have their own, separate updates. Still, any remaining reference to DateTimee anywhere in the page's partial class would break the build, so a project-wide search is needed. A test can pin that saving a match still produces the same Date string and DateDateTime from given picker values. It can also pin that attendance paging still stops at the same cutoff day.